Inside the Presentation.Implementation.Presentation namespaces, types from the root Business.Contract namespace are referred to by partial names such as Business.Contract.Model.Project.IProject. C# resolves such names against the enclosing namespaces first, so a namespace called Business nearer in scope could capture them and break the build. Every such reference should point unambiguously at the root Business namespace, with no change in behaviour.

In RequestForDemoDelegate, both the _projectListViewModelFactory field and the matching constructor parameter use the partially qualified Business.Contract.Model.Project.IProject. The compiler looks up the leading "Business" by walking outward from Presentation.Implementation.Presentation.ViewModel.Demo. That works only while no enclosing namespace has a child named Business, which makes these references fragile. The code already uses global::Presentation.Contract in places because the enclosing Presentation namespace shadows the root one. Business references deserve the same treatment.

I am prefixing these references with global::. It matches the existing global::Presentation.Contract convention and is local to each reference. A using alias would need an extra directive in every file, and renaming a namespace would reach much further. Only type names change, so nothing changes at runtime. The same partial form probably appears in many files: search results, launch-pad factories, synchronization callbacks, pickers and settings delegates. I need to search the presentation layer for remaining bare "Business.Contract." references, including doc crefs, and qualify them all. The test is a clean compile of the presentation project, and it should still compile if a nested Business namespace exists.